In the sales order form code, two local variables have names that hide what they hold. The string passed as the order-by clause to each picker setup is called sTmp. The integer holding the row just picked in the salesperson list is called sNum, with an "s" prefix that suggests a string. Anyone reading the picker setup or the salesperson-to-department handler has to trace the usage to see what these values are. I want both renamed to say what they actually hold, with no change in behaviour, so the form is easier to maintain.

The picker setup method builds six pickers: sales order number, customer, approver, department, salesperson and creator. For each one it assigns an order-by string to sTmp and passes it to SetSelectParam, together with an empty SelectSql. The comment above the block already says that only the order-by clause differs between the pickers. The variable name doesn't say so, though. sTmp reads like scratch space that could hold anything. In the salesperson selection handler, sNum takes CurrentRowIndex from stxtsellorder_employe and is then used to index DtblData.Rows to read employe_dept and employe_deptNo. It is an int, so the "s" prefix is misleading next to variables like SelectSql and sTmp that really are strings.

I'll rename sTmp to sOrderby, which keeps the file's s-prefix-for-string habit and states the role. I'll rename sNum to iRow, which follows the same prefix habit for an int and says it is a row index. Other options would be to drop the variable and pass each order-by literal straight into SetSelectParam, or to inline CurrentRowIndex into both indexers. I'd rather not restructure the calls in a pure rename. Keeping one local for the row index also means CurrentRowIndex is read once and both DtblData lookups use the same value, as they do now.

Both variables are method locals. Apart from the order-by string's declaration, which sits just above the try block of the picker setup, every use sits inside that try block or the try block of the handler, so nothing outside those methods can refer to them. I need to cover every assignment and every read: one declaration, six assignments and six SetSelectParam arguments for the order-by string, and one declaration plus two indexers for the row. If I miss one, the build fails rather than behaving differently, which is a useful check. The string values, the picker codes such as "A02002010" and "B02000000", the display and value column names, the trailing true argument, and the "0" return all stay exactly as they are. The empty catch in the handler also stays as it is.

One thing I should read with the new names in mind is the existing comments. The one above the picker block speaks of the order-by clause. The one in the handler speaks of the row just picked. Both already match the new names, so they need no edits.

There is little behaviour to test. A build confirms no stale reference remains. A quick manual check on the form should confirm the same thing: each picker still lists its items in the same order, and choosing a salesperson still fills the department text and value from that salesperson's row.